The head and eye turning in FaceCamera often never registers as finished. Its alignment checks only pass when a quaternion dot product comes out as exactly ±1, so the head keeps slerping toward idle and never snaps into place. Alignment should count once the rotations are effectively equal, allowing for ordinary floating-point error.

Both alignment checks cast the quaternion dot product to int before comparing. In the method that compares leftRota/leftRota2 and rightRota/rightRota2, the code takes System.Math.Abs((int)dot) == 1 for each pair. In the idle-return step, it tests (int)Quaternion.Dot(headTransform.localRotation, headIdleLocalRot) == 1. Casting to int truncates, so 0.9999 becomes 0 and only an exact 1.0 (or -1.0 in the abs case) passes. Slerp with Time.deltaTime * headSpeed approaches the target asymptotically and rounding error is likely, so an exact 1.0 may never occur. Then isHeadFinish probably never gets set, and the snap to headIdleLocalRot never happens.

I'll compare the absolute dot to 1f - Quaternion.kEpsilon in both places. That is Unity's own tolerance for quaternion equality. Using Abs also fixes the idle check: it ignored -1 before, even though q and -q are the same rotation. The comment above the pair check needs updating to match. A test should confirm that rotations differing only by float noise count as aligned, that a negated quaternion counts as aligned, and that a clearly different rotation does not.